When a clan war ends while the player is on the war's map, closing the end-of-war window leaves them on a map that no longer has a war behind it. The war map, its ships and its bubbles can stay on screen, and there is no carrier screen beneath. When the war goes away, the player should be taken back to their carrier with nothing of the war map left drawn. This matters because a player who was looking at the map when the war closed should not land on a dead screen. The clan war tests should cover this case as well.

At the moment, ScreenWar over the clan war map only handles the back button, which calls GameStateManager.GoToOurCarrier. Nothing on that screen responds when the clan's war becomes null. If the war ends while the player is on the map, the end window comes up over a map whose war is gone, and closing it probably leaves the map, its ClanShip objects and the GlobalItemBubble items in the persistent container where they are. The cause is that this screen never listens for changes to the war.

My plan is to subscribe ScreenWar to _logic.Clan.warChanged in Init and unsubscribe in Dispose, checking that _logic.Clan is not null first. When the handler sees _logic.Clan.war is null, it calls GameStateManager.GoToOurCarrier(null). Putting this on the war screen itself means only the view that depends on a live war reacts, and the carrier screen's own logic is left alone. I am not hooking into the end window's close action, because the war can also disappear without that window being involved. A warChanged that still carries a war, such as a stage moving on, must not send the player anywhere.

For the test, I will extend the existing first-period test where the player attacks the enemy leader and the base holds. After the battle I keep the dialog returned by WaitOutTheBattle, tap its CloseButton, and wait until ScreenWar is present. Then I wait for "secondPeriod". Once a ClanWarEndWindow appears, I click its Modal backdrop and wait until that window is gone and ScreenCarrierMain exists. The test then checks that GameStateManager.GameState.IsCarrier is true, that there is no "ClanGlobalMap" object and no ClanShip, and that the persistent container has no GlobalItemBubble children. I will also update the class summary to mention that the war's end lands the player on the carrier even when it happens on the war's map.